The HeiLongJiang Yibao plug source file starts with many using directives for namespaces it no longer uses: plug interfaces and context, registration, settlement, cancellation, prepayment and info-change helper models, a service-client capability namespace and voice-message namespaces. This clutters the file and ties it to assemblies it does not need. The file should import only what it uses.

This file is part of the HeiLongJiang plug and brings in RaldaVioYbPlug's members with a using static. Its header still carries directives for the IPlug and IPlug.Context namespaces, Renneza.Service.Client.Capability, several HeiLongJiang.Helper.Model sub-namespaces and the BribeFen.VoiceMessage namespaces. My read is that none of their types are referenced in the body any longer, probably left behind by earlier refactors. The same cleanup is going on across sibling fragments and view models, some of which also switch to the Renneza.Service.Client casing. So I only drop directives here and keep the rest, including the using static.

The risk is a removed namespace that still supplies an extension method or a type reached by its short name. That would show up as a compile error, not a change in behaviour. So the check is a clean build of the plug project, plus a search of the file for helper-model and voice-message type names. No runtime test is needed, because behaviour should stay identical.